The center-on-child scroller has two problems. In horizontal mode, when a drag ends or a re-center is requested, the closest child's position is computed, but the content never actually moves there. So items don't snap to center horizontally the way they are expected to. Separately, building the child position list with an empty content container calls into the first child's size even though no child exists. We want horizontal snapping to animate into place like vertical snapping does, and an empty list not to break position calculation.

Right now both the end-drag path and the other re-centering path branch on ScrollDir. In the Horizontal case they call FindClosestChildPos on _content.localPosition.x and store the result in _targetPos and _curCenterChildIndex, then break without doing anything else. The vertical case is where the actual movement of _content probably happens. I'll check that before copying its pattern. Either way, horizontal has nothing that moves the content, so snapping silently does nothing. The fix is to tween the content's local X to _targetPos over ToCenterTime with DOLocalMoveX, in both places that compute a horizontal target. That keeps horizontal consistent with the tweening approach and duration the component already uses. I won't restructure the shared switch, because the two directions use different axes anyway.

In the position-building code, the first entry of _childrenPos is derived from half the scroll view's width (or negative half its height), offset by half of GetChildItemWidth(0) or GetChildItemHeight(0). With zero children, index 0 doesn't exist. I'll guard it with _content.childCount > 0 and fall back to 0, so the first position is simply the view's half extent. The loop from i = 1 is already bounded by childCount, so it stays as is. One open question is whether FindClosestChildPos copes with a list holding that single fallback entry when there are no children. I'll look at it, but it will at least return a value instead of throwing.

A test should pin down three things. After a horizontal drag ends between two items, the content's local X should end at the nearest child's centered position after ToCenterTime. _curCenterChildIndex should match that child. Building positions with an empty content, horizontal and vertical, should not throw and should yield one entry equal to the half-width or negative half-height.